The edit-mode flag for collection items gets stuck. If I enter drawing mode on an item from a collection, then leave, or later enter drawing mode on an ordinary item, the designer still treats me as editing a collection item, and the wrong item can end up selected after grouping. Separately, finishing a drawing with nothing drawn, or in a way that produces no symbol, can still try to compute an origin and place a new item. The flag should reflect only the drawing currently being edited, and empty drawings should not produce a placed item.

Right now EnterDrawMode sets SymbolManager.Instance.InAOEditMode to true at its very top whenever Selected.IsCollectionItem is true, and it never sets it to false. The comment says it stays set until GroupItem clears it. So if GroupItem never runs, for example when the user cancels or enters drawing mode on a non-collection item next, the stale true leaks into the next session. The flag is also set before the HasTwiceDrawing check, which may return early, so it can flip even when no drawing mode actually starts. I'll assign it directly as Selected.IsCollectionItem, just before UndoRedo.Instance.PushStack(), past the early-exit branch. That way every real entry resets it to the correct value. Clearing it inside GroupItem instead would still miss the cancel path. The code near the end of the file that calls EnableDrawMode(Drawing, null) and then SetPicture looks like the path that leaves drawing mode, so I'll reset the flag to false there too. Whether other exit paths exist that skip it still needs a look.

In the finish path, the code calls NewSymbolOrigin(DrawPicture) unconditionally after DrawModeFallback. With an empty DrawPicture.Items, working out an origin is meaningless and probably fails, so I'll use Point.Empty when there are no items. GroupNewSymbol can presumably return null, likely for empty input, and AddPictureItem would then be handed a null Symbol. I'll add Symbol != null to the condition that already requires !SaveOnly and WorkItem == null.

Tests should cover several cases. Entering drawing mode on a collection item, then on a normal item, should leave the flag false. Entering on a collection item and then exiting through the reset path should also clear it. Finishing with an empty drawing should place no item and throw nothing. The existing SaveOnly and WorkItem behaviour should stay unchanged.